The skill-effect code that computes heal amounts and skill damage is cluttered with redundant casts and nested parentheses. They make the formulas hard to read and review, and they hide which values actually drive the arithmetic. Simplify these expressions so the balance formulas are easy to follow. Healing and damage results must stay exactly the same. Similar tidying is happening in other battle and UI classes.

Both heal branches cast MaxHP or HPMax to double before multiplying, and the other factor is already an explicitly double-cast percentage. The cast on the HP side adds nothing: C# promotes an integer or float operand to double when the other operand is double, so the product and the final (long) truncation come out the same. I'll drop it and keep the (double) on the percentage, since that cast is what makes the multiplication double. I'm leaving the percentage term itself alone, including the 100f division inside it, because changing it could shift rounding.

The damage formula wraps PlayerData.SkillState[skillID, 1] in two double casts. By that point the running product is probably already floating-point because rand is involved, so SkillState would be promoted anyway. Removing the casts is only neutral if that holds, so I still need to check the declared types of fixATK, fixDEF and rand. If that left-hand product is float rather than double, dropping the casts moves the last multiply and the division by 100 to float precision, which could change an (int) truncation at a boundary. A test should feed fixed values for ATK, DEF, rand and the skill power and assert the same heal and damage numbers as before, including values that land near a whole-number edge.